Many source files in the ZENTEZO structures code begin with long blocks of using directives for namespaces they no longer reference. In this file only ZENTEZO.Graphics, System and System.Runtime.CompilerServices appear to be needed. The dead imports add noise, hide the file's real dependencies, and make layering and refactoring harder to reason about. The file should import only what it actually uses, and it must still compile and behave the same.

This file currently opens with nineteen using directives: ZENTEZO.Geometry, tessellation buffers, several CommonStructModels and triad namespaces, frame user-control models, slender plate data models, frame elements, a deep chain of section XML reader and writer namespaces, and the steel material and section namespaces. As far as I can tell, the body only relies on types from ZENTEZO.Graphics, System and System.Runtime.CompilerServices, the last probably for MethodImpl attributes. The other imports probably date from code that has since moved elsewhere. The same cleanup is needed across many sibling files, and in one of them SurfaceEdgeConnectivityModel also becomes partial. So this is one tidy-up pass across the codebase rather than a change local to this file.

I am removing the unused directives by hand instead of adding global usings or aliases. The aim is to make each file's real dependencies visible, and global usings would hide them again. There is one risk. A type or extension method might only resolve because one of these namespaces was imported, for example an extension method used without a clear type name, or an attribute. Removing the directive would then break the build, or quietly bind to a different overload. I still need to check the body for such cases. The test is that the project builds with no new errors or ambiguity warnings and that existing tests pass unchanged. Because only directives change, behaviour should not change.